Interrupting an SFTP session does not stop the SFTP requests that are running. The interrupt only works once per session, and calling it again does nothing. SCP already handles this: its running transfers end at their next step with the interrupt's error. SFTP should match that. On interrupt, every running SFTP request, whether from an asynchronous operation or a synchronous call, should end with an "Interrupted." error. Cancelling one operation must still end it with the cancel error. When the session is not connected, interrupt should still do nothing.

For channel type 3, XQ returns early when uY() reports no connection. Otherwise it checks and sets sftpClosed under the lock on ikg, calls BufferPool.d(ikg) to wake waiters, and then runs ReenterAsync. No request queued in sftpChannel gets an error, so requests in progress are never told to stop. Because of the flag, any later interrupt returns before doing anything. For SCP, XQ ends transfers through CancelOperation, and SFTP has the same mechanism: SftpSession2.CancelOperation sets LastException on every request whose GroupName matches the operation id. Its problem is that code 1040 and "Operation has been canceled." are fixed inside it.

I'll have CancelOperation take the code and description as arguments. The per-operation cancel in cg then passes 1040 and its existing message, so its behaviour stays the same. XQ passes 301 and "Interrupted." It does this for every pending operation whose Config is a SftpSession2, and then for the empty id, which is probably the group a synchronous request runs under. That mapping needs checking in SftpSession2. I iterate over a copy of pendingOperations.Values so the loop stays safe if the table changes during it. The sftpClosed flag and the wake-up go away. Each interrupt now marks whatever requests are running at that moment, and ReenterAsync runs on every connected interrupt, not just the first. I also need to look for any other callers of the one-argument CancelOperation.

Tests should cover several cases. An interrupt during an asynchronous SFTP operation and during a synchronous request both fail with 301 "Interrupted." A cancel through cg still yields 1040. A second interrupt after new requests have started ends those requests too. An interrupt while not connected touches nothing.